The driver cache can fail if it is reset while another request is reading it. The lookup by CPF and the full-list read look at the shared buffer without the lock. A reset that clears it in place can make them see a list that changes under them, or throw during the search or copy. Reads running alongside a reset should see a consistent list and should never crash.

Right now funcResetBufferAsync takes _semaphore and calls _clsBufferList.Clear(), which empties the same List<Driver> instance that other readers may be using. funcGetItemByKeyAsync and funcGetListAsync read _clsBufferList without the lock. They check Count, maybe call funcLoadBufferListAsync, and then run FirstOrDefault or ToList on the field. If a clear happens during that enumeration, the List's version check can throw, or the reader may see the list partly emptied. I could put both readers under the semaphore. But that makes every cache hit wait on the lock, and the existing comment already accepts that an unlocked read may see an empty cache and reload.

So I'll make reset swap in a new List<Driver> and never mutate the old one. Each reader copies the field into a local and works on that snapshot. After a reload it reads the field again, because the load probably replaces or fills _clsBufferList. Whether funcLoadBufferListAsync fills the current list in place needs a look: if it does, it could still fill a list a reader is enumerating. A test should run resets in parallel with FirstOrDefault and ToList calls and assert that none of them throws.